On the customer form, receipts and purchased products carry too little information to be useful. Each receipt shows no start or end date, no inventory group, no status and no cashier. Each purchased product is known only by its internal ID, with no SKU, description, size, color or quantity. Staff looking at a customer's history cannot tell what was bought, when, or by whom. The receipt and purchased-product views should show these details.

Today the receipt projection copies only a few fields from each transaction: the type, total and payments, along with whatever the earlier part of the mapping sets. The receipt view model already has CashierUsername, and I am adding StartDate, EndDate, InvGroupName and TransactionStatus. I will fill them from t.StartDate, t.EndDate, t.InvGroup.DisplayName, t.TransactionStatus and t.CashierEmployee.UserName. The navigation properties need a look: a transaction with no InvGroup or no cashier employee could throw, or could return a null entity, depending on how GlobalPM handles those. For purchased products, the code loads TransactionDetail rows for the receipt IDs and keeps only the distinct ProductId values, so there is nothing to show beyond the ID.

I will keep the detail rows in a list and group them by ProductId, summing Quantity in each group. Products are fetched in one query with an In clause on the distinct IDs and held in a dictionary. Going through d.Product on each row would probably cost a lookup per row. A product that no longer exists gets TryGetValue and null-conditional access, so its fields stay null and the row still shows its ID and quantity. The existing early return when the receipt ID list is empty still applies, but the product query can still get no IDs if those receipts have no detail rows. The grid columns bound to the new view model properties still need wiring. A test should check that two detail rows for the same product become one row with the summed quantity, and that a missing product yields null fields and no exception.